Several ToolBox report modules use misspelled or uninformative local names, such as internel_path, recent_info, obj1 and Insatll. This makes the plist-reading code harder to read and review. Rename them to correct, descriptive names without changing any behaviour or output.

In this module the loop over result_user builds the per-user path to com.apple.spotlight.Shortcuts in a local called internel_path. It checks that the file exists and parses it with PropertyListParser into an NSDictionary. The only issue is the misspelling. The same misspelled name appears in sibling modules, such as the App Store updatejournal reader. Other modules have vague names like recent_info, root1, obj1 and obj2 for Finder and sidebar plists. So I am fixing the spelling across the ToolBox modules rather than in one file, so that a search for internal_path finds every instance.

This is purely a rename. The path string, the existence check and the parse call keep the same values and order, so the output is unchanged. Every use of the local inside the if block has to be updated together, or the code will not compile. Compiling and getting identical report text on a sample extraction is probably enough to confirm it.